Two problems in the dialog. It fails to open when the existing entry has no services list at all. And in the kinds list, moving a ticked kind past an unticked one while six are already ticked loses the tick. Both should just work.

The services prefill checks `current == null || current.Services.Count == 0`. When `current` exists but its `Services` is null, that check dereferences null. Treating a null list the same as an empty one lets the known service names fill `_services` as intended. The `current != null` block that follows probably needs a look for the same null.

The move-row code reads both checked states and writes them back crosswise. It always sets `at` to `other` first, then `to` to `keep`. Suppose the destination row is ticked and the moving row is not. Writing the tick onto `at` first briefly makes one more tick than before. At the six-tick limit, the check handler probably refuses that tick, so the ticked kind loses it. I don't want to relax the limit. Instead I order the writes so the untick always comes first. When `other` is true, I write `to` first; otherwise I write `at` first. When both rows have the same state the order makes no difference.

A test should tick six kinds, move a ticked kind across an unticked neighbour in both directions, and assert that the ticks follow the items. A second test should open the dialog with null `Services` and check the prefilled text.